The test harness cannot drive a hero summon through the interface. Selecting the Hero Portal, opening the summon panel and tapping a hero's tile should close the portal and start placing the hero's throne, and the placement's OK should build it. Today the harness builds buildings by hand, so nothing exists where the game loads a building from its prefab. The home scene also lacks the pieces that placing a building touches. Prefabs wake up while they are being made, and the interface is wired loosely. Scenario tests need these flows to behave as they do in the game.

Today `Building<T>` puts the asset's class straight onto a GameObject under the World. It sets sizes, the Representation and the UI attachment, then calls `OwnerId` and `Initialize` itself. That never goes through `EntityFactory`. A summon creates the throne through the factory from its prefab, so with the current harness there is nothing for the factory to load and no factory in the scene. I'll split the work in two. `BuildingPrefab(assetId)` builds the prefab and registers it in `StandIn.Assets` under "Prefabs/Build/" plus the asset id. `Building<T>` then adds the Dto, makes that prefab, and asks `EntityFactory.Instance.CreateBuildingEntity` for the entity. After that it keeps the existing steps: `SetDto`, the collision map, `world.Buildings` and `Keep`. Ownership and initialization probably move into the factory, and I should confirm that it sets `OwnerId` the same way the old code did. Doing it this way means a test that places a throne and a test that seeds a building use the same path.

Placing a building needs more of the scene than `HomeScene` currently provides. I'll add `CurveHelper`'s curves, the World's `mBuildingBoundary` (set through its property), and the `AttackRange`/`MinAttackRange` prefabs, each with an "Indicator" child. I'll also add an `EntityFactory` and `UIStatic.moveArrows`, where each arrow sprite gets a `UIInGameButton` so it behaves as a button. `Wire` has to produce a default `AnimationCurve`, one over a second, because empty curve fields would otherwise break. It also has to produce a `Material`. The parameterless-constructor route probably yields nothing for that type, so I'll build one with a new `Shader`.

`Prefab<T>` is wrong as it stands. `Part` activates the object before `Prefab` deactivates it, so the prefab's own Awake/OnEnable already runs in the live scene. Instead, I'll parent prefabs to a shelf, a single inactive "Prefabs" object created lazily, so they never wake. The log message template and the building prefabs also go onto the shelf. The ProgressionJobs help test can then use `Prefab` directly and stop toggling the prefabs' activity itself.

Hiding windows is too broad right now. `Part` always wires with `top = true`, so every part, including building prefabs and row templates, hides its UIEntity children. I'll make this an opt-in `screen` flag, used only for `GUIController` and `UIMain`. Both go under a new "GUI" root. A screen's windows (a UIEntity that is not a `UIButton`, or a `UIPanelVisibilityControl`) are placed beside the screen under that root instead of inside it. If the part has no parent, they stay under the part. `InputManager.hudObject` becomes the GUI root, so taps on either screen's windows count as interface.

Two smaller wiring faults also need fixing. The ancestor search takes any component assignable to the field type. A field typed as a base class could therefore grab a subclass instance on a parent, so I'll require an exact type match. Texts currently always get a `UITextMeshShadow`. A world-side TextMesh shouldn't have one, so the shadow is added only when the field is `UITextMeshShadow` itself, or when it is a TextMesh on a `UIEntity`.

Tests should pin down the full summon. That means selecting the portal, `OnSummonHeroClick`, and tapping the Singa King tile. The portal should then be inactive, the construct mode's `selectedEntity` should be a `HeroThrone`, and OK should build it. Existing tests should still pass using a shared row-template helper. I also want to check that prefabs on the shelf never run Awake, and that seeded buildings still land in the collision map and in `world.Buildings`.